Two maintenance actions on the main menu have no end-to-end coverage in the report job tests: backing up the database and deleting old events. The backup on an Access install should zip NSistem and the monthly files of the install folder into the folder the user picks, without leaving extra folders behind. Deleting events older than a chosen period of months, after the user confirms twice, should remove the old monthly files and keep the current month's file. Without tests, a regression in either action could lose data or leave a backup incomplete without anyone noticing.

The test class already drives the application through its real forms. The nearby tests read results back with s.Server.Query on the Printers and Sistem tables. I want two more facts in the same style, one for the backup menu item and one for the delete-events menu item. Both should go through frmMain's ToolStripMenuItems (tsmiBackupDatabase and tsmiDeleteEvents) rather than calling helper routines, so the wiring from menu to form is covered as well.

For the backup, the menu item only opens a form. I find it with Application.OpenForms.OfType(Of frmBackupDatabase).Single, type the target folder into txtFolder, click btnBackup and close the form. The backup probably branches on gstrDBType, so I first set it from gdtSistem's DBType row. The client and server share one install folder, so the backup reads the Database folder beside the executable, which here is the test runner's folder. I create that folder and copy both the fixture's NSistem and its month file into it. Afterwards the target folder must hold exactly one zip. Its entries must be NSistem.accdb and the month file's name, which I sort by length so the order is stable. The target folder must also contain no subdirectories. That last check catches a staging folder that was not cleaned up.

For the delete, I plant an old monthly file named "2020 01.accdb" next to the server's month file. I pick the period through Controls.Find by name, because rbUsePeriod and ComboMonths are probably not exposed as friend fields the way the buttons are. I set the period to "24". The form asks twice, so I reuse ScreenJobTests.fnAnswerYes, a timer that answers the message boxes. I stop that timer once btnDeleteEvents returns. The form should then be disposed.

The file removal may run in the background or only after a handle is released, so I poll for up to 20 seconds instead of asserting at once. Then I check that the 2020 file is gone and the current month file still exists. That pins the cutoff: older than the period goes, this month stays. I have not checked whether the shared fixture reuses the Database folder between tests, but the backup copies use overwrite, so a rerun will not fail on existing files.